In the profile wizard, a profile whose dynamic profile type is Child can still be turned into a parent through the dynamic database drop-down on the page after the first step. A child should never be able to become a parent, so that menu must be unavailable for child profiles.

When the wizard opens for a profile with DynamicProfileSettings.Type set to Child, the dynProfileDbDropDownButton on the dynamic-profile page behaves as it does for any other profile. Its menu offers the action that makes the profile a parent, and a child profile should not get that offer. The fix is probably to disable the drop-down whenever the profile being edited is a child. I prefer that to hiding single menu items or rejecting the choice after the user picks it, because a disabled control says plainly that nothing can be done there. I still need to look at where the button's state is set. If it is set again when the page is entered or when the type changes, the Child check has to sit there too.

The test builds a Child profile and opens the wizard. It pumps messages, moves one page forward with next on syncProfileWizardControl, and asserts that dynProfileDbDropDownButton.Enabled is false. It then cancels and hides the wizard.